The text editor has three faults. Picking a fill image from disk that cannot be loaded crashes the app instead of telling the user what went wrong, and the original load error is lost. Reopening a saved text whose content contains a '-' restores its settings from the wrong fields, because every later slot is read one position off. Reopening a text whose fill came from an image file on disk, which leaves the texture slot empty, wrongly applies the first texture in the list. Reopened texts should come back with their fields intact and their fill left alone when none was saved.

When the user picks a file, the handler passes `createImage(dialogo.FileName)` straight into a new `ImageBrush`. If loading fails, `createImage` throws "Errore grafica: " plus the path, drops the underlying exception, and nothing catches it. I'll build the brush in a local, set `Stretch.Fill`, and only then assign it to `TextPath.Fill`. That way a failure leaves the current fill untouched, and a `MessageBox` shows the message. In `createImage` I'll keep the same message but pass the caught exception as the inner exception, so the real cause isn't lost.

The restore code splits `TestoMagicID` on '-'. Slot 0 is free text, so any '-' the user typed produces extra parts and shifts every later index. Changing the separator would break texts that are already saved, so I'll repair the split instead. A well-formed record has 17 parts. When there are more, I'll join everything before the last 16 back into slot 0 with '-' and copy the last 16 into slots 1 to 16. A '-' inside another slot, such as a negative number, still shifts the fields. This only fixes the slot-0 case. It leaves the `txt.Length == 0` check and the later per-slot handling alone. A test should reopen a text containing one or more '-' and check that slot 0 comes back whole and that the later slots, including the fill in slot 5, read correctly.

For slot 5, the `else` branch treats anything not prefixed "wp" as a list index. An empty slot fails `int.TryParse`, which sets `valoreIntero` to 0, so the first texture gets applied. I'll only take the list-index branch when the slot starts with "ls" and otherwise leave the fill as it is. The comment in the file-pick handler says such texts fall back to slot 5, so I should check that it is still accurate. A test should confirm that an empty slot 5 no longer changes the fill, while "ls" and "wp" values still apply.